The exception type thrown by the not-resolved placeholders has a name that looks like "ObjectWasNotResolvedException" but contains a lookalike non-Latin letter. Searching for it or typing it fails, and it shows up oddly in stack traces and logs. It should be spelled in plain ASCII.

The internal exception class that NotResolvedInterfaceRs485 and NotResolvedVariableDescriptor throw from every member has a "с" in "Objeсt" that is not the Latin letter. It looks right in an editor. But typing the name by hand does not match it, a text search for "Object" misses it, and the type name in exception output carries that odd character. Its three constructors repeat the same spelling. The cause is only that one character, so the fix is a rename to the ASCII spelling everywhere.

Because the class is internal, outside code can only catch it as Exception, so no caller outside this assembly names it. Inside the assembly, every throw site in both placeholder classes and the doc comment on NotResolvedVariableDescriptor have to switch together. I still need to search the project for any other file or test that uses the old spelling, so none is left pointing at a type that no longer exists. A test should call a member such as IsEmpty on NotResolvedVariableDescriptor and check that the thrown exception's type name is exactly the all-ASCII "ObjectWasNotResolvedException".